The standard numeric formatter names are being cleaned up. There were two separate entries that both meant "three decimal places", and several names carried a redundant "Fmt" or "Numeric" suffix. Once that cleanup lands, the SWMM aquifer editor and the other editors that still use the old names no longer build. The aquifer fields must keep exactly the display they have today: porosity, wilting point, field capacity, upper evaporation fraction and unsaturated zone moisture at three decimals (0.4 shows as 0.400), and tension slope in slope format. The names used must be the current ones.

In its field-definition setup, the aquifer editor builds a UnitizedDomainFieldDefinition for each attribute it gets through AttributeNamed. It picks the presentation by passing a StandardNumericFormatters member to NumericFormatterLibrary.GetNumericFormatterName and indexing NumericPresentationManager with the result. Porosity, wilting point, field capacity, upper evaporation fraction and unsaturated zone moisture all use Decimals3Fmt. Tension slope uses SlopeFmt. Conductivity and the loss rate use CommaSeparatedDecimalFmt, and the depths and elevations use Decimals1Fmt.

The need comes from the formatter enumeration itself. Judging by the other editors moving at the same time, the old three-decimal members, Decimals3Fmt and the results-side Default3DDecimalPlaces, are probably being folded into a single ThreeDecimalPlaces. SlopeFmt becomes Slope, Decimals0Fmt becomes Decimals0, and DecimalNumeric becomes Decimal. Code that still names the old members won't compile. In this file the only stale references are the five three-decimal fields and tension slope. Decimals1Fmt and CommaSeparatedDecimalFmt are still used by the pollutant and land-use editors in their current form, so I leave those calls alone rather than guess at renames that aren't part of this pass.

I could keep the old names as obsolete aliases on the enumeration and leave the call sites as they are. I'd rather update the references. Aliases would keep two three-decimal names alive, and removing that duplication is the point of the cleanup. The call sites stay the same shape: same constructor, same lookup through GetNumericFormatterName, same indexer. Only the enum member changes. I also keep calling through the library rather than hard-coding a formatter name string. That way the mapping from member to registered name stays in one place.

The risk is in the merge. After this, the aquifer fields and the catchbasin captured-flow result column both resolve to ThreeDecimalPlaces. I still need to check that GetNumericFormatterName maps that member to the same registered formatter that Decimals3Fmt used to reach. I also need to check that NumericPresentationManager has an entry under that name. A missing key would probably fail at editor construction, not at compile time. If the merged formatter rounds or pads differently, the comment in this file ("0.4 shows as 0.400") would become wrong without any error. The same check applies to Slope for tension slope, since slopes can be small and lose precision if the formatter changes underneath.

Beyond this file, every remaining use of the old names has to move together. That includes the pollutant co-fraction field, the land-use street cleaning interval and last-cleaned fields, the snow-pack decimal fields, and the catchbasin results column. A search across the project for the old member names should come back empty before this is done. Saved layouts or user presentation settings that store formatter names might also refer to the old entries. That is worth a look, though only if the registered names change and not just the enum identifiers.

A test should build the aquifer editor and assert the resolved formatter for each affected field. Porosity, wilting point, field capacity, upper evaporation fraction and unsaturated zone moisture should render 0.4 as 0.400. Tension slope should get the slope formatter. The depth fields should still show one decimal, and conductivity should still use comma-separated decimals. A second check should confirm that the aquifer fields and the catchbasin flow column now resolve to the same three-decimal formatter instance or name.